The text dump of the running game that tests read is too thin. Tests still have to reach into engine state directly to check where the camera is, where the pointer sits, which UI element has focus, which URL was last opened, and whether sprites carry an animator, what their controller and speed are, and whether their material texture is scrolling. That ties the tests to internals and makes them brittle. I want the screen text to report all of this in a stable, readable form, so that tests can assert on the screen output alone.

Right now ScreenText writes the scene name and time, then walks every active GameObject and prints a line for each text, enabled image, button and enabled sprite. A sprite line carries only its name and position, formatted with "0.00" in the invariant culture. Nothing says where the camera is, where the pointer is, or what the EventSystem has selected. Nothing records an opened URL. Nothing describes a sprite's animator or material offset. So the tests query EventSystem.current, Mouse.current, Application.LastOpenedURL, Animator.speed and mainTextureOffset directly.

I will put the repeated "0.00" invariant formatting into one small helper, since the new lines need it many times, and route the time, fill and position output through it as well. After the header I add a camera line. It uses Camera.main's position and falls back to zero when there is no main camera. Next comes a pointer line rounded to whole pixels. Then a selected line, written only when an EventSystem exists and something is selected. Then an opened line, written when LastOpenedURL is set. After reporting it I clear LastOpenedURL, so that a second screen call no longer shows it. That makes the report one-shot: a test can check that a click opened a link and that the next screen is clean.

For sprites, I look up an Animator on the same object and append its controller name, or "none" when it has no controller, plus its speed. That lets a pause check read speed 0.00 and then 1.00 on the same line. I append the material's mainTextureOffset only when it is non-zero, so static sprites keep their short line. One thing to watch is that reading r.material probably instantiates a material per renderer. That is acceptable in this test harness, but sharedMaterial would avoid it if it ever matters. Mouse.current is read without a null check, which assumes a mouse device always exists in the harness. That still needs a look.

Tests should pin the exact text. Examples are "selected NewGame", "camera at 6.00,0.00", a smoke offset near 0.1x, and trees with "animator tree … speed 1.00". Walls frozen at speed 0.00 during pause depend on the stage setup attaching ManagerAnimation to each wall, so that builder changes alongside. Another check is that "opened" disappears on the second screen.